When a scan creates a new batch, the batch record is always saved with operator 1, whoever is logged in on the device. Batches need to record the operator actually signed in, so reports and audits show who created each batch.

The batch lookup-or-create SQL in this model checks whether a batch with @BatchNo exists. If one does, it returns its ID. If not, it inserts a new row with CURRENT_TIMESTAMP, @BatchDescription and a fixed list of defaults, then returns SCOPE_IDENTITY(). The last value, for fldBatchOperator, is the literal 1. The SQL Server helpers, including CheckForBatchNoAsync, build a similar statement with the same literal. Those commands already add an @OperatorCode BigInt parameter set from AppSettings.Instance.Operator.OperatorCode, but their SQL never uses it. The fix is to replace the literal with @OperatorCode in every copy of this insert, not to hard-code a different number or look the operator up in SQL.

The command built in this file still needs a look: it must add @OperatorCode the same way, or SQL Server fails because the variable is undeclared. The branch for an existing batch stays as it is. It returns the ID it finds and leaves that batch's operator untouched. A test should create a batch while an operator other than 1 is signed in, then check that fldBatchOperator holds that operator's code. It should also check that looking up an existing batch number still returns its ID without inserting a new row.